Saving a vacation record with no description fails. When the description is left empty (null), the database call errors out because the parameter is treated as not supplied. A missing description should be stored as NULL so the record still saves.

The parameter list for the vacation save passes vac.Descript straight into the "descript" SqlParameter. When Descript is null, ADO.NET treats a parameter whose Value is null as not supplied, so the command probably fails with a missing-parameter error instead of writing NULL. The "type" parameter just below already handles this by coalescing (object)vac.Type to DBNull.Value, and I'll follow that same pattern for descript. I'd rather fix it at the parameter than default to an empty string, since an empty string would store a different value than "no description".

The cast to object is needed so the null-coalescing operator can mix a string with DBNull. Non-null descriptions, including empty strings, still pass through unchanged. The other fields (dates, times, recDate) may have the same weakness if they are nullable, but that still needs a look. A test should save a vacation with a null Descript, confirm it succeeds with NULL in the column, and confirm a normal description still round-trips.